Incoming call events do not work as expected. The room value is read from the wrong field of the socket payload, so the room check fails. Also, when a call event arrives too late to ring, the device still counts itself as having an incoming call, which can block later calls. Both need fixing so late or unrelated events leave no stale state.

In the incoming call handler, the room is read with GetRoomKey(json, "room"), but the payload probably carries it under "roomKey", next to "roomID". The ordering comment says the room check comes first. So a wrong key means that check compares against an empty or missing value and every later step goes wrong. I am only changing the key name and leaving the order of steps alone. The other places that use that variable still need a look to confirm they expect the same value.

Further down, when the event arrives after the configured IncomingCallSocketTime, the else branch only logs a warning and nothing is sent to Messenger. GlobalVariables.Instance.InComingCall may already be set at that point. The reason is unclear, so it needs a look at where the flag is set. If it is set, it stays true even though nothing rings. I will clear it in that branch, adding braces so the log stays inside the else. A test should feed a late event and assert that InComingCall ends up false. Another should check that a payload carrying "roomKey" passes the room check.